Several persisted inventory keys are typed out as string literals in many places. These are the chest's published native revision, its native receipts, its world origin, its authority marker and the world-drop marker. A single typo in one copy would make that path read or write a different key without any error. A chest could then look unpublished, or an origin could fail to match. Each key should have one authoritative definition that every reader and writer uses. Behaviour and the stored key strings must not change, so that existing worlds load as before.

The chest ledger reads the published native revision in three places: when it snapshots a chest, when it reads or enrolls one, and when it finishes pending captures. Each time it spells out "runic.inventory.native-revision.v1" and treats any value of zero or more as "published but missing from the ledger". The publish path writes the same revision key again, and also writes "runic.inventory.native-receipts.v1". Both the restore path and the publish path write "runic.inventory.world-origin.v2". Other files repeat these strings too. The operations code groups objects by world origin to find one that is unambiguous. The native chest interop and the lifecycle code compare "runic.inventory.authority.v2" against edit and removal tokens. Drawer retrieval clears "runic.inventory.world-drop.v1" on rejection.

The problem is the duplication itself. None of these strings is checked by the compiler. If the publish path wrote a key that differed by even one character from the one the guard reads, the "chest-ledger-missing" rejection would never fire. A chest that lost its ledger entry could then be imported again with stale contents. The origin lookup has the same weakness: a mismatched spelling would empty the dictionary of usable origins, and nothing would report it.

My plan is to give each key a single named constant, kept by the type that owns the concept. Revision and receipts belong to NativeChestInterop, because it is the publishing side and already gets the revision and receipts through Published. So I'll add RevisionKey and ReceiptsKey there. The world origin is shared by the ledger and the operations code and has no natural single owner, so it gets a small WorldInventoryOrigin holder with a Key. The authority marker already exists as ManagedChestLedger.Marker and is used in this file; the other files should reference it rather than repeat its text. The same applies to ManagedWorldDrops.Marker. I could gather every key into one central class, but that would separate each key from the code that defines its meaning. In the same pass I'll replace the bare status numbers in the interop, 2 for committed and 1 and 4 for retry, with the existing operation status values. That fixes the same readability problem.

The critical edge case is that each constant must hold exactly the old string, including the version suffix. Revision and receipts stay at v1, origin and authority at v2, and world drops at v1. Anything else would orphan data already saved in worlds. The surrounding logic stays as it is. That covers the -1 default, the ">= 0" published test, the "!= revision" and receipts comparisons that set the changed flag, the origin guard that requires a non-empty source origin, and the status mapping. The enum casts need checking so that Committed is 2, Busy and Retryable are 1 and 4, and Accepted is 0. The header check on the item package also moves from a literal 109 to a version value. Its cast has to produce 109 as well, or the grid-growth scan is skipped.

After the edit I need to search the whole project for every remaining literal copy of these strings and numbers. This should include files I'm not editing here, so that no path is left on the old spelling.

A test should pin the constants to their literal values, so that a later rename cannot quietly change what is stored. It should also publish a chest, remove its ledger entry, and confirm that both snapshot and read still reject with "chest-ledger-missing". Further cases should check that origins are resolved from objects written through the restore path, and that the status values keep their numeric meanings.